This control wrapper has two problems. Setting the font style to Bold renders the text oblique as well as bold, and Italic is not applied at all: it resets to normal. Also, after Detach the wrapper stays subscribed to the control's right-button events, so the control keeps firing Released for it and keeps it alive. Styles should map correctly, and detaching should stop the events.

Right now the right-button handler is an anonymous lambda attached to _control.MouseRightButtonDown. Because it has no name, Detach cannot unsubscribe it. Detach only sets _control to null, so the control keeps a reference back to this wrapper and still calls FireReleased after detach. I'll move the handler into a named private method. Detach can then remove that exact delegate before clearing the field. The null check is needed because _control may already be null if nothing was attached or Detach runs twice.

For FontStyle, the current ternary sends Bold to FontStyles.Oblique and everything else to Normal, so Italic is lost. Weight is already handled separately through FontWeight. So the slant should come from a shared conversion from VFontStyle to the WPF FontStyle, and I'll write that helper elsewhere. This is better than expanding the ternary in every control. Tests should check that Bold gives a Normal style with Bold weight, that Italic gives Italic with Normal weight, and that right-clicking after Detach no longer raises Released.